The three type-trait flags on this class (_g2867, _g2869, _g2872) are plain settable properties. They can disagree with what the type registry knows about the declared type: whether it has a destructor, has a copy constructor, or is an interface. The flags should always reflect the registered type's actual traits, so that conversions such as pure virtual classes come out correctly.

Right now _g2867, _g2869 and _g2872 are auto-properties. Their values depend on whoever happens to set them, and nothing ties them to the type named by _g770. I want them computed on demand. I'll look up the declared type through TypeRegistry.Instance.FindType(_g770) and read HasDestructor, HasCopyConstructor and IsInterface from it. When the lookup returns null, for example for an unknown or primitive type, each flag is false. I choose derivation over setting the flags at the point of declaration because the registry entry is still being filled in while parsing. Reading the entry lazily picks up members declared later.

This depends on TypeEntry gaining HasDestructor and HasCopyConstructor. It also means splitting SetAbstract's destructor meaning from a separate MarkAbstract used for pure virtual methods. The copy constructor check has to reject rvalue references (&&). Any remaining setters of these three properties will stop compiling and need to be removed. A PureVirtualMethods sample test should confirm that an interface-like class converts correctly.